The cheat menu's input actions are named after controller face buttons, and its open/close states have vague names. Which button confirms and which cancels is easy to mix up, and the controls do not all use the same names. Actions and states should be named for what they mean, so every cheat control responds the same way.

Today the cheat menu's input handler accepts A, B and the arrow directions. It forwards B to the focused control as the "press" action, and the button control invokes onClick on B. So B already means confirm and A means cancel, but nothing in the names says so, and face-button labels differ between controller layouts. The toggle control reacts to FORWARD and BACK for select and deselect, while the menu sends SELECT when focus moves. So the toggle probably never highlights. Opening and closing sets m_UIState to IN or OUT, which reads like an animation phase rather than open or closed.

I'll rename by intent: CANCEL, CONFIRM, SELECT and DESELECT for actions, OPEN and CLOSED for the state. I won't add aliases, because aliases would leave two names for one meaning. Every switch over these enums has to move together: the menu, the button and the toggle, plus the enum definitions and whatever maps physical input onto these actions, which I still need to check. A test should pin down that confirm on a focused button fires onClick, that moving focus selects a toggle, and that opening and closing set the matching state.